The physical inventory screens and their tests reach data and cache members through casts: services are cast to `BaseService` before calling `FindBy`/`QueryBy`, and `ItemFactory`/`AliasFactory` are cast to `ICacheableFactory` before touching `LatestTimeStamp`, `UpdatedCachedModels` or `ForceUpdateCached`. There is also leftover noise such as `new DateTime?(...)` wrappers, `Convert.ToDouble` around a division, `(byte)` casts on status, and fully qualified model names. The casts tie the UI to a concrete base class and hide type mistakes until runtime. The code should call these members directly and read cleanly, with no change in behaviour.

Right now the physical inventory count view model casts `MainFactory.Instance.StoreEntityFramework.ItemService`, `ReasonCodeService`, `TransactionEntryService` and `InventoryTransferLogService` to `BaseService` at every `FindBy`/`QueryBy` call. Every read of `LatestTimeStamp` and every `ForceUpdateCached` call goes through `(ICacheableFactory)ItemFactory.Instance`, and `UpdatedCachedModels` goes through `ICacheableFactory<IItemDisplayModel>`. The same cast pattern appears in a test helper, in the item view model's `PopulateAllEntity`, and in the import view model, which also does it for `AliasFactory`. A cast that fails only shows up as an `InvalidCastException` at runtime. The casts also tie the UI layer to the `Services` namespace, which is the only reason that `using` exists.

My plan is to call the members directly on the service properties and on the factory instances. Then the `using MELDADEX.Store.Core.EntityFramework.Services;` directive has no purpose, and I drop it here and in the test file. This only compiles if the service types exposed by `StoreEntityFramework` and the factory singletons make those members available themselves. That needs a look at the related files before I trust it. I could keep the casts and just tidy around them, but that keeps the runtime failure mode and the concrete dependency, so direct calls are the better choice.

While I am in these files I also remove noise that does not change meaning. `new DateTime?(DateTime.Now)` becomes `DateTime.Now`, because the implicit lift to a nullable gives the same value. In `OnCalculate`, the conditional `x.CountTime.HasValue ? x.CountTime : DateTime.Now` still has type `DateTime?`, since one branch is nullable. I also drop `Convert.ToDouble` around `OverQuantity / ExpectedQuantity` and `UnderQuantity / ExpectedQuantity`. The NaN and infinity checks that follow only make sense for floating-point division, so the quotient is probably already a double and the wrapper does nothing. Even if the operands were integers, the wrapper came after the division and would not have saved the fraction. In the supplier view model, `Core.EntityFramework.Models.SupplierModel` becomes `SupplierModel`, assuming the `Models` namespace is already imported there.

The one spot that needs real care is `PhysicalInventoryExtendedModel`. There, `(PhysicalInventoryStatus)(byte)PhysicalInventoryModel.Status` becomes a single enum cast. `Status` is assigned `(int)PhysicalInventoryStatus.Closed` elsewhere, so it holds an int. For any value from 0 to 255 the result is identical. For a value outside that range, the old byte cast would have wrapped it and the new code keeps the raw number. That should not occur for valid statuses, but it is worth knowing.

Other edge cases stay the same. `CheckUniqueRefNumber` still queries `PhysicalInventoryModel` through `ItemService`. I keep that as it is, because changing which service runs the query is outside the scope of this cleanup. `RefereshCachedItem` and `IsUpdatedCacheAccepted` compare `LatestTimeStamp` against `latestTimeStamp` exactly as before, using the same `>` comparison.

For tests, the existing test helper that builds the selected-items query should return the same ordered item lookup codes through the direct `QueryBy` call. Worth pinning down as well: a count row with a null `CountTime` gets a timestamp on calculate while an existing one is kept, the over and under percentages fall back to 0 when `ExpectedQuantity` is zero, and a stored status maps to the same `PhysicalInventoryStatus` value as before. A cache test should confirm that after `ForceUpdateCached`, changed items from `UpdatedCachedModels` still reach the count collection.